Closing the customer-selection form for a sale, and many report and maintenance forms, tears the form down before closing it: on selection, on Escape, or on the close picture. Each form should close normally first, so its closing handling runs on a live form, and only then release it.

In ListadoClienteVenta, after a customer is picked and handed to Cliente_Venta, the code calls Me.Dispose() and only then Me.Close(). The Escape branch of the KeyDown handler and the PictureBox1_Click handler do the same. Calling Close on a form that is already disposed is at best a no-op. It probably skips or disturbs the normal FormClosing/FormClosed sequence, and it can fault if anything touches the torn-down handle. The right order is to close first and dispose afterwards. Dropping Dispose entirely is tempting, since closing a modeless form normally disposes it. But I don't know how each form is opened here, and a form shown with ShowDialog is not disposed on close, so I keep the explicit call and simply swap the order.

The same inverted pair shows up across many forms: the report forms, Pedido, Promocion, AumentarPrecios and MtnRecordatorio. Some write Dispose() or MyBase.Dispose() instead of Me.Dispose(), and I'll swap those the same way for consistency. A test should confirm that Escape, the picture click, and choosing a customer each close the form cleanly, without exceptions.